The shared application namespace and the object-id type are being renamed across the solution, and symbol records now expose their id under the new name. The cable and net-list report code still uses the old names, so it will not build against the renamed common library. Update this report code to the new names so it compiles again. Its behaviour must stay exactly the same. That covers how it finds the current work database, how it pairs nets with cable terminals, and the order and format of the "Handles" column that lets a report row be located in the drawing.

Right now this report code reaches the current work database through the fully qualified path EVNETO.Common.EVNETOApp.SystemManager.Instance.ProjectTreeManager.CurrentWorkDB. It does this in three places: twice for the path handed to the data sources, and once for the DBConnection passed to CableConnection.GetConnections. When it builds cable report rows, it matches each net by comparing the wire id against WireInfoRecord.EVNETOId and the symbol id against PageSymbol.EVNETOId. For the "Handles" column it collects EVNETOObjId values in this order: cable, wire, then the from symbol and to symbol when they are non-null. It then serialises them with EVNETOObjId.ConvertToString.

The common library is moving to IJE naming. The namespace becomes EVNETO.Common.IJEApp, the id type becomes IJEObjId, and symbol records carry their id as IJEId. A sibling report file is switching its using directive and handle lists the same way, and the new project-tree and page-object code already imports the IJEApp namespace. This file has to follow or the build breaks. I could add using aliases that map the old names onto the new ones. That would keep the old names alive in one corner of the codebase, though, and confuse the next reader. A plain rename that matches the neighbouring report file is cleaner.

The part that needs care is that the rename is not blanket. Only the symbol side changes. PageSymbol, FromSymbol and ToSymbol move to IJEId. WireInfoRecord.EVNETOId, netInfo.Cable.EVNETOId and netInfo.Wire.EVNETOId keep their current names as far as I can tell, so those lines stay as they are. If I search-and-replace EVNETOId everywhere, I will probably reference properties that do not exist. If instead I leave a symbol comparison on the old name, it won't compile. The two FirstOrDefault lookups mix both kinds in one expression, so I have to touch each operand on its own merits. The local fromSymId, taken from froms.First(), also becomes an IJEObjId. That has to agree with whatever type froms and GetFromWire now use, and I should probably check those. The cond.Remove calls and the null checks on FromSymbol and ToSymbol stay unchanged.

Beyond this file, any other caller of the old namespace or id type needs the same treatment. Those are probably more report and page code files, and I still need to look for them. OptionItemId is used in a list of the id type in the sibling file, so it presumably derives from the renamed type. I should also make sure ConvertToString keeps the same serialised form after the rename, because saved or exported report rows may rely on it.

For testing, the main point is that the Handles string for a cable row is unchanged. It should contain the cable, wire, from-symbol and to-symbol ids in that order, with missing symbols left out. A second check is that the net lookups still find the destination net and the source net for a known cable terminal, both with and without a from symbol. Finally, the report should still resolve the current work database path when a project is open.